Two local variables in this service have names that don't say what they hold. One is `subUse`, which holds the contract's "perfis" collection. The other is `altUsuairo`, which is misspelled and holds the response from the remote PutUsuario call. They should read clearly so the profile-selection and rollback logic is easier to follow and maintain. Behaviour must not change.

The profile lookup takes `contratos["perfis"]` into a variable named `subUse`. It then loops over it to keep the last entry whose "nome" equals nameof(UsuarioOperadora), and leaves the profile null if none match. Further down, the result of `_proxy.Put<JObject>` against the AuthOld/PutUsuario endpoint is stored in `altUsuairo`. When that result is null, the code calls `sessao.RollBackTransacao()` and copies `retorno` into `Mensagens`. `subUse` hides what it holds, and `altUsuairo` has a typo that makes it easy to misread.

I'll rename them to `perfis` and `usuarioAlterado`, names that match the data and the Portuguese naming used around them. Both variables are locals, so the only other updates are their single uses: the foreach and the null check. Nothing outside this method should be affected, but a quick search for stray references is still worthwhile. Existing tests on profile selection and on rollback when the Put fails should keep passing unchanged, since no logic moves.